The measurement containers, including meas_ise06Container and its siblings for sac07, ph07 and the other ISE channels, declare their public data-object fields in this part of the partial class. Those members should instead be declared in exactly one place for each container. The attribute methods, the slot and dependency documentation, and the "$.Parameters.meas_ise06.<field>" paths that refer to these fields must keep working unchanged. This matters because a partial container whose members come from more than one source is easy to break and hard to keep consistent.

In this part of meas_ise06Container, a doc comment sits above a block of public fields: electrode type and mode selectors, voltage, concentration and temperature statuses, range bounds, units, and PV times. Their types are EDDEnumerated8DataObject, EDDEnumerated16DataObject, EDDFloatDataObject and EDDDateAndTimeDataObject. The comment warns that the field names double as the keys in the dependency paths. The class is partial, so the same members probably also belong to another part of the container. If so, declaring them here gives either duplicate members or two lists that can drift apart.

I plan to remove the whole field block and its comment from this part, and do the same in the meas_sac07, meas_ph07, meas_ise03 and meas_ise02 containers. I will leave the attribute-set documentation and the factory methods where they are, for example the comment on the ISE3 type selector. Renaming or retyping the fields does not fix this, because every path string and every "_Attrs" pairing depends on the exact field names. So I am removing the declarations here and leaving the names themselves untouched.

The main risk is that a field is declared only in this part. Removing it would then break the container or leave a path without a target. I still need to check that the other part declares every removed name, such as meas_ise06_ise_meas_mode_electrode_3 and meas_ise06_ise_ph_damped_3_pv_time, with the same type. The 8-bit versus 16-bit enumeration split matters here. A test should reflect over each container and check three things: each expected field exists exactly once, each has the expected data-object type, and every "$.Parameters.meas_ise06..." dependency path still resolves to a field.